In the filters test that drives the main form through the navigation modes, switching mode is written out in full every time: the same long expression, which searches the combo box items by their GamesNavigation tag and assigns the match as the selected item, appears five times, including in the Finally block. It is noisy and makes the test hard to read, and it invites copy-paste drift if the lookup ever changes. I want each mode switch in this test to read as one short, obvious step, with the test's behaviour and assertions unchanged.

Right now the test body inside RunMainForm finds the KryptonComboBoxNav combo and KryptonTreeView1, then flips navigation modes by repeating one expression in full. It casts nav.Items to KryptonListItem, picks the single item whose Tag converts to the wanted GamesNavigation value, and assigns it to nav.SelectedItem. That happens for ByPlatform, then ByReleaseYear, ByStore, ByPlatform again, and ByTitle in the Finally cleanup. Everything except the enum value is the same each time, and that repetition is what makes the test tedious to read.

The test already handles a similar case this way. clickNode is a local Sub lambda that captures tree and pc and hides the reflection call to OnNodeMouseClick. I'll follow that pattern with a second local Sub lambda that takes a GamesNavigation and performs the lookup-and-assign against the captured nav. I'm keeping it local to the closure instead of making it a shared helper method on the class because nav only exists inside the RunMainForm callback. A class-level helper would need nav passed in, and no other test in this class needs it yet, so a local lambda is the smallest change. I declare it before the Try so the Finally block can use it too.

The behaviour has to stay exactly the same. Single still throws if the tag lookup matches zero or several items, so a missing mode still fails loudly, as it does today. Assigning SelectedItem is still what fires the navigation change that rebuilds the tree. The assertions in between depend on that rebuild: the filtered list shows Portal and Quake after the platform node click, four games show after the switch to release year, and the store node appears under "By store". Only the way the assignment is written changes, not what gets assigned. The lambda closes over nav, which is assigned once before the Try, so capturing it is fine.

Nothing else needs to change. The GamesNavigation enum, the combo's items and the other tests keep their current form as far as this file is concerned. If other test files repeat the same pattern, they could get the same treatment later, but I'll leave them alone here.

The test already pins down the important things: that selecting each mode rebuilds the tree, that the node filter is dropped on a rebuild, and that the session-added store shows up. After the refactor the same assertions should pass unchanged. Running the test should confirm the refactor is behaviour-neutral, including the cleanup back to ByTitle, which other tests probably rely on.